Several DirectSoap message classes have an empty IXmlSerializable.WriteXml. One of them is the message carrying TYPE and PROBLEM. Today it serializes to a bare element with no data. The outgoing SOAP XML should carry all of the message's fields as attributes, so the receiving end gets the position, route, order, type and problem details.

Right now the WriteXml body in this message is empty. Whatever the serializer emits for it carries none of XCoord, YCoord, OdoMeter, RouteUniqueIdReference, OrderUniqueIdReference, Type or Problem. The sibling messages in this namespace (the start/end time, shift, refuel, maintenance and break messages) have the same gap. I'm filling them all in the same way so the output has one consistent shape. Each begins with StartWrite(writer) and then writes uppercase attribute names, starting with XCOORD, YCOORD, ODOMETER. Those names probably match what ReadXml already expects, but I still need to check that.

I'm using the existing writer.WriteAttribute extension rather than building strings by hand. It probably handles nullable and typed values, including omitting nulls, but that needs a look. Here Type and Problem go last, after the common position and reference fields. A test should round-trip a populated message through WriteXml and ReadXml. It should also pin down how null fields are written and the exact attribute names.